The C# language-server integration test only checks completion, hover, go-to-definition, document symbols, rename and diagnostics against csharp-ls. The editor also needs find-references, signature help, semantic highlighting and incoming call hierarchy to work with C#. Nothing proves these return correct results from a real server, so a regression in any of them would go unnoticed. The test, and its name, should cover them.

The existing end-to-end test starts csharp-ls on a small `Calc` source, checks completion, hover, definition and the document symbols for `Calc`, then renames the method at line 4, column 16 to `Sum` and applies the edits. I plan to add the new checks after the symbol assertions and before the rename, because the rename rewrites the file and would shift the positions I rely on. Keeping everything in one test avoids starting the server again, which is slow (the test already allows a three-minute timeout). I am renaming the method so its name lists diagnostics alongside the other features. That matches what it probably already checks further down.

Each assertion should fix a concrete value, not just a non-empty result. References to `Add` at line 4, column 16 should come to exactly 2, probably its declaration plus the one call inside `Twice`. Signature help at line 5, column 35 should give the parameter labels "int a" and "int b". Semantic tokens should contain a "method" token on line 6 spanning columns 32 to 35. Preparing call hierarchy on `Add` should return one item, and its incoming calls should be a single caller whose name starts with "Twice". I use a prefix because the server may append a signature to the name. The client methods these calls rely on still need a look to confirm they exist and return these shapes.